Once the player dismisses the soccer-mode gift offer, it should stay dismissed, even after the game is closed and started again. Today it comes back on every launch. The record of which game modes have been played is also kept twice, once as its own list and once as the hi scores. The saved user state also exposes members that nothing outside needs. The "new mode" jiggle in the menu should follow the saved hi scores, the soccer-gift decision should survive restarts, and the saved user class should expose only what callers actually use.

Right now `User` decides whether to offer the soccer gift from three things: an in-memory `soccerGiftShown` flag, `Sessions` against `GameBalance.MIN_SESSION_TO_SOCCER_MODE`, and the `SOCCER_GIFT` tutorial flag. Setting the property to false only flips that in-memory flag. A dismissal therefore lasts for the current process and is gone after `User.reload()` or a relaunch. Separately, `setHiScore` adds the mode to `data.gameModesPlayed` the first time a run in it finishes, and `needGameModeJiggle(gm)` reads that list. Meanwhile `data.hiScores` already records per mode what has happened.

For the gift, I'll have the setter call `completeTutorial` for `SOCCER_GIFT` when it is given false. The getter then only needs the session count and the tutorial flag, and the dismissal lives in `UserData` with everything else. I could keep the flag and add a new field to `UserData` for it. But the tutorial-completion mechanism already persists exactly this kind of "seen once" fact, so I'll reuse it. Setting the property to true no longer re-enables anything, and I'll accept that. I still need to check that `completeTutorial` reaches the save. `GameMode` will now call `saveData()` when leaving a run, which probably covers it, but a dismissal outside a run may need its own save.

For the jiggle, a mode counts as not played while `getHiScore` returns 0, and `gameModesPlayed` goes away. One consequence is that a finished run scoring 0 leaves the jiggle on, because the hi score never rises above 0. I'll have the comment say that the jiggle means "no hi score" so the rule is visible. Old saves that still carry `gameModesPlayed` in their JSON are probably ignored on load, but I want to confirm that.

I'll also narrow the class. `SAVE_KEY` and `getStat` become private, and the unused `DistanceTaken` and `LastButterFlyTimer` accessors go. `addDistance` and `canSeeButterFly` remain the entry points. Other files move with this: the callers of `isLangSet` switch to plain `SupportedLang`, and `Results` reads `scoreVals[0]` instead of a separate score field. Tests should pin two things. First, after dismissing the gift and then saving and reloading, the offer stays off even when the session count qualifies. Second, `needGameModeJiggle` is true for a mode with hi score 0 and false once a positive score is recorded, including across a reload.